A few vector constructor calls in MissionLayer are oddly broken across several lines, with blank lines or a stray closing parenthesis on its own line. This makes the code hard to read and review. It should be tidied so each call reads on one line, with no change in behaviour.

In the iPhone 5 branch, MissionLayer translates the layer with a Vector3 of 0, 62, 0. Its arguments are split by two blank lines and deep indentation. In the method that deactivates the object, shifts cp_panelOfDraggingMissionZone, then reactivates it, the MoveRelative call closes its Vector3 on a separate line. Both compile and run correctly. They are only formatting noise, probably left over from earlier edits. The fix is to join each call onto one line with the same arguments: 0, 62, 0 for the translate, and (_index - 1)*-640, 0, 0 for the move.

I am keeping the literal values as they are. I am not pulling them out into named constants, because that would widen a whitespace cleanup into a real edit. The same kind of tidy-up applies in DeskLayer, where -(140) becomes -140. That is the same value, so nothing changes there either. No test is needed beyond confirming the project builds and the layer positions are unchanged on both device paths.